Chain lightning leaves an entry in its per-attack target map whenever the projectile fires after the stored target is gone. These stale entries pile up over a match and keep references to dead attacks and objects. Every fired projectile should clear its attack's entry, whether or not the target survived.

Right now SkyheimAttackChainLightning stores the target picked at attack start in `_targets`, keyed by the Attack. When the projectile fires, it looks the target up with TryGetValue. It only calls Remove inside the `target != null` branch. If the target was destroyed between attack start and fire, Unity's null check fails and the entry is never removed. That is a slow leak that holds the Attack key and the dead GameObject. It can probably also hand a stale target to a later reuse of the same Attack instance.

The fix is to remove the entry right after the lookup, before the null check. That way every fired projectile clears its slot. Remove on a missing key is harmless, so attacks with no entry at all are fine. A non-ChainAoe projectile already drops the entry today when the target is alive, and it will keep doing so. The summary comment on `_targets` has to change to say the entry goes away on fire even if the target is gone. The sibling copy of this class carries the same fix and comment. A test should start an attack, destroy the target, fire, and check that `_targets` no longer holds that attack.